Each UI test class carries its own copy of the helpers that find an active object by name or path, read its text, press a button and wait for a view. The copies have drifted apart: some assert, some search differently, some wait and some don't. The start-screen views tests should use one shared set of helpers so that every suite behaves the same way.

In this file, Get takes the first path segment and searches depth-first from GameInitLoading.Instance.transform, skipping inactive objects. It then walks the rest of the path through active children only. The comment says this is deliberate: listeners left on the event registry by an earlier test's scene may open views there too. Press(string) asserts the object is active, clicks it, then runs 0.5 seconds. The shared helpers in GameFixture do this differently. Their Get resolves the first segment with EngineLoop.Find and rebuilds the full path from that object's parents. Their Press(string) also runs 0.5 seconds before it looks the object up, so a popup that turns its buttons off while it moves has finished moving in.

I'll delete the local Get, Search and both Press overloads and import GameFixture with a static using, so the existing calls bind to the shared versions. The local Shown helper probably goes through Get, so it picks up the new lookup too. That lookup is the part that still needs a look. Whether EngineLoop.Find returns a leftover object from a previous test's scene decides whether the old isolation still holds. The added wait before each press by path also slows those presses a little. A test should show that a view opened from the start screen is found and pressed, even after another suite has run first.